The solution no longer builds. Short, partly qualified type names such as `Jira.JiraCreateMeta`, `Models.JiraUserInfo` and `Exceptions.SynchronizationException` now resolve to the wrong namespace or fail to resolve. The code needs to compile again with the same types and unchanged runtime behaviour.

This interface sits in `ZaldaLor.Synchronizer.Services`, and both `GetCreateMeta` overloads return `Jira.JiraCreateMeta`. C# resolves that leading `Jira` by walking outward from the current namespace. Since a `ZaldaLor.Synchronizer.Services.Jira` namespace exists (other code uses `Services.Jira.Projects`), `Jira` probably binds there first. That namespace has no `JiraCreateMeta`, so the return type fails to compile. The type I mean is the one under `Tfs4jira2.Models.Jira`. Writing that path resolves through the enclosing `ZaldaLor.Synchronizer` namespace. A using-alias or a `global::` prefix would also work, but spelling out the path is the smallest edit, whereas the neighbouring files spell out the full path from `ZaldaLor.Synchronizer` for `Models.JiraUserInfo` and `Exceptions.SynchronizationException`.

The referenced type itself stays the same, so the contract is unchanged. Implementers should still compile, but I will check each one alongside the related enum renames in other files. The test is a clean build, plus the existing `GetCreateMeta` tests passing with no change in behaviour.